Two bugs make the resource services GUI unreliable on some machines and with some spreadsheets. The date-range filter gives wrong results or fails on machines whose regional settings use a date separator other than "/". Importing a workbook crashes when a worksheet has an empty craft or location cell. Filtering should work under any locale, and import should accept blank cells.

The date filter strings are built by calling ToString("#MM/dd/yyyy#") on startFilter and endFilter with no culture. In a custom format string, "/" is the culture's date separator, not a literal slash. On a German or similar locale the DataView expression comes out as something like #05.01.2020#, which does not parse as a DataView date literal. The comment already says DataView literals use #MM/dd/yyyy#. The smallest fix is to pass CultureInfo.InvariantCulture so the separator is always "/". I could escape the slashes as "\/" instead, but the invariant culture states the intent more clearly and also keeps the calendar Gregorian. This needs a using for System.Globalization.

In the import loop, tool.GetValue(2, 1) and GetValue(3, 1) are trimmed directly. GetValue probably returns null for an empty cell, so Trim throws. I will read each value into a local and only assign the trimmed value when it is not null. For an empty cell, row.Craft or row.Location then keeps its default value, which still needs a check for downstream use. Tests should pin down that the filter string has literal slashes under a non-"/" culture, and that a sheet with empty craft or location cells imports without an exception.